On the workout page, every camera frame reaches the squat counter twice the first time the page appears. The initial camera state is Created, and the preview handler is attached in two places. Each frame should be counted once, so the squat count stays correct.

Today the page's initialization code attaches DetectPreview to cameraView.Preview right after hiding PauseView. OnAppearing attaches it again whenever PreviewState is Created or Captured, after calling StartPreview. The existing comment already says this: on the first appearance with a Created camera there are two subscriptions, so every frame goes through DetectPreview twice. On later appearances it is attached once, because OnDisappearing removes it along with stopping the preview.

I am dropping the subscription from initialization rather than guarding the one in OnAppearing. That way, subscribing and unsubscribing happen as a pair around the preview's start and stop. I also rewrite the comment to say so. One edge case: if the camera is in neither state on appearing, no handler is attached. That matches the preview not being started then. A test should show the page and push frames of several squats, then check that SquatCount matches the squats made, not double them. A hide-and-show cycle should still count once.